Searching an in-memory cache region with the "ByAllTags" policy should return only the items that carry every requested tag. Today that guarantee is not pinned down, and items tagged with only some of the tags, or with none, may come back too. Callers who narrow a lookup by several tags need exactly the items that match all of them.

Items go into a region of `InMemoryCachingProvider` with a "Tags" `ReadablePolicyInfo`, and `Search` takes a policy such as "ByAllTags" with a string array. The semantics I want are strict: an item matches only if its tag set contains every requested tag. An item with a subset of the tags must not match, and neither must an item added without a tags policy. The matching code behind `Search` probably treats the tag list loosely, perhaps as "any of" or by tolerating items that lack tags. That code path still needs a look, and so does whether the tags policy value is stored per item in a form that allows this check. Where the logic sits and what else has to change, I still need to confirm.

I'll pin the behaviour with a focused test in the existing test class. It sets up a context named "tags" with `CacheName` "test-tags", and `AcquireRegion` creates the region "orders". It adds three items: "both" with tags a and b, "one" with only a, and "none" with no tags. Searching by all of a and b must return only the value 1. Comparing the selected values catches both extra matches and a missing match. The test needs `System.Linq` for the projection and `LorreNor.Shared` for `ReadablePolicyInfo`.